The modulo operation returns remainders with the wrong sign. When the operands are integers or fractions, the result's sign depends on the divisor's sign. The remainder should follow the dividend's sign, as integer remainder usually does, so that mixed-sign expressions evaluate correctly.

In the modulo path, the integer and fraction branches (both the integer-receiver and fraction-receiver cases) compute the magnitude with the % operator on Numerator. For fractions they first cross-multiply by the denominators. After that they run sign ^= !arg.sign, which toggles the receiver's sign depending on the divisor's sign flag. That rule looks borrowed from the multiply or divide logic, where the signs do combine. For a remainder it is wrong: with truncated remainder semantics the result keeps the dividend's sign, and the divisor's sign has no effect. So the cleanest fix is to drop that toggle in all four branches and leave sign untouched. I'd rather not swap it for some other combining rule.

The Decimal branches and any other modulo helpers still need a look for the same pattern. So does any place that normalizes the sign of a zero remainder, probably Reduce. Tests should pin 7 % 3, 7 % -3, -7 % 3 and -7 % -3 for integers, matching fraction cases such as -7/2 % 3/2, and an exact-zero remainder.